A migrated tag combination list does not record which tag source instance its cache belongs to, so there is no secondary key linking the list to its tag source instance. The target needs that link so each saved list can be tied back to its tag source instance.

Right now TagCombinationListDto carries tagCombinationListId, a timestamp that the database rewrites when it writes the document, a cacheTimestamp, and the tagCombinations array. The only thing tying a list to a tag source instance is the old-to-new id map that the startup service builds while saving instances and then passes into combination list creation. That map is never stored on the DTO, so the saved list has no key back to its instance. I'm adding a private tagSourceInstanceId with a plain TagSourceInstanceId get/set property, documented as the list's secondary key. I'm also rewording the cacheTimestamp comment so it describes the timestamp of the source cache the combinations came from, rather than something filled from document metadata on read.

Storing the id on the DTO is simpler than having the target look up the map again later. The code that builds the combination lists probably needs to fill this property with the new id taken from the tagIds map, not the old source id. That mapping still needs a look. A test should check that a migrated list carries the target-side TagSourceInstanceId that the save of its instance returned.